The code that builds the available-feature counts from the user's product collection, and the check for whether a monster matching the required and forbidden traits is available, is harder to read than it should be. The variables have generic names like keyValuePair, monster and key, and there are redundant casts to FeatureModel. The ownership check in the collection manager has the same problem with a variable named flag. I want these sections rewritten so the intent is clear at a glance, with behaviour exactly as it is today.

The counting loop walks productCollection, skips entries whose value is not above zero, and for each owned product adds every monster's and item's count into _featureCounts. It creates the key if it is missing and increments it otherwise. The loop variable keyValuePair says nothing about what it holds. The inner variable is called monster even though it is a MonsterComponentEntry, so it reads as monster.monster, which is confusing. Renaming them to productEntry and monsterEntry makes monsterEntry.monster read naturally. In the trait check below, the pattern variable key is really the monster being tested, so I'll call it monster. That name is free there because that method never sees the loop variable.

The explicit (FeatureModel) casts on ContainsKey and Add are probably upcasts from the monster and item model types into the dictionary's key type. The indexer lines already pass monster.monster and itemComponentEntry.item with no cast, so that conversion is evidently implicit, and dropping the casts should not change which overload is picked or how keys compare. I'll still check that MonsterModel and the item type derive from FeatureModel and that nothing like a user-defined conversion is involved. The redundant key != null check after the type pattern stays as it is. Removing it would be harmless, but I'm limiting this to naming and casts.

I'm applying the same treatment in UserCollectionManager, where flag becomes isOwned. That name also matches the comment explaining that equivalent codes are tried only when the product itself is not owned. No callers change, since only locals are renamed. The existing behaviour a test should lock in is that counts sum across products (two products with 2 of a monster give 4), that zero-quantity products contribute nothing, and that the trait filtering still returns the same result.